The code that updates the blade's energy and health bars has leftover noise: explicit float casts that change nothing. Alongside similar tidying elsewhere, the bar fill lines should read cleanly. Bar behaviour for both the player and the opponent must stay exactly the same.

In BladeController, the energy bar fill is set to energy times 0.012f and the health bar fill to health times 0.01f. This happens for the player's UI child 5 or the opponent's child 6. Each expression casts the value to float before multiplying. Multiplying by a float literal already yields a float. That holds whether energy and health are int or float, so the cast only adds clutter. I'll drop it in all four places and leave the scale factors and child indices alone. This belongs with the other small cleanups under way, such as the stray double semicolons in MovementScript and the needless temporary locals in NetworkCar and GameManager.

The one case to check is the declared type of energy and health. If either were double, removing the cast would fail to compile, because a double can't be assigned to fillAmount without a cast. I'm probably right that they are int or float, but I'll confirm the declarations. A check should confirm the bars still fill identically: 100 health gives a full health bar, and the energy bar scales by 0.012.